Saving user settings from the app does not work: ValvatroClient.SaveSettings throws NotImplementedException, so any screen that saves settings fails instead of keeping them. The settings should be written to their local file and also sent to the media server, which is reached over JSON-over-HTTP at the configured IP and port. The caller's coroutine should keep yielding while the call runs so the UI does not freeze. When the server cannot be reached or answers with an error, the caller should get a null result rather than an exception.

Today SaveSettings in ValvatroClient is a stub that throws, like GetFolderRequest and the other calls near it. The helpers it would need now have bodies. WebRequestHelper.GetStringUtf8 does a blocking GET, or a POST when a body is given, and throws on any failure. ThreadedMethod runs an action on a background thread and offers WaitThreadOver for a coroutine to yield on. AbstractValvatroClient.GetApiKey returns the device id. The missing piece is the glue that turns a route plus an optional body into a typed result delivered to a callback.

I am writing that glue as one private generic helper instead of inlining it in SaveSettings. The other stubs in this class will need the same steps. The helper builds the URL from ValvatroBusiness.Instance.Configuration's Ip and Port, sends the ApiKey and AuthKey headers, and serializes the body with JsonFx's JsonWriter. The blocking call and the JsonReader deserialization both run on a ThreadedMethod. Any exception is caught on that thread and logged as a warning, so the result stays null. I use the ThreadedMethod constructor with no timeout and rely on a 30-second limit passed to the HTTP call instead. That way a slow call ends with a thrown exception and a null result, and never leaves the thread still writing into the result after the coroutine has moved on. The callback is invoked on the coroutine side after the wait, not from the worker thread.

SaveSettings first calls ValvatroBusiness.Instance.SaveSettings() so the local file is updated even if the network fails. It then posts ValvatroBusiness.Instance.Settings to the "SaveSettings" route. I still need to check that the unqualified Debug resolves to Unity's logger in this file. A test should pin down three things: a successful POST yields a deserialized ErrorCodeResult, an unreachable server or error status yields null, and the local save happens regardless.